The GetData convenience overloads across the management wrapper classes all forward to their fuller overloads with `null` values that are explicitly cast to string: one null machine name for the local computer, and two null credentials for the caller's own identity. The casts add no meaning, make these one-line methods harder to read, and produce redundant-cast warnings from analyzers. I want every such forwarding call written with plain null arguments. Behaviour must stay exactly the same: a null machine still means the local machine, and null credentials still mean the current identity.

Each wrapper class here has a small ladder of static GetData overloads. The parameterless one calls GetData((string)null) to request the local machine. The single-argument GetData(string Machine) calls GetData(Machine, (string)null, (string)null) so that the platform layer connects as the calling identity. The comments beside these calls already explain what the nulls mean. The casts themselves carry no information, because the argument is a string either way. This holds for the perf-counter classes for SQL Express, MSDTC, PerfOS_Processor and ASP.NET, and also for FloppyDrive and DeviceMemoryAddress.

The casts only matter if overload resolution needs them to pick between candidates. With one argument, the sole candidate that accepts a single parameter is GetData(string Machine), so a bare null binds there. With three arguments, the only match is the (Machine, Username, Password) overload. The four-argument form that takes a query is not reachable with three arguments. So the casts are noise, and dropping them leaves binding unchanged. The compiled calls should come out identical.

One thing I check before trusting that is the `new static` modifier on most of these methods. They hide GetData methods from a base class. If that base declared another one-parameter or three-parameter GetData taking a different reference type, a bare null could in principle become ambiguous. My understanding of C# lookup is that base-class methods drop out of the candidate set once a method in the derived class is applicable, so the derived string overload should win. I still let the compiler confirm it for every class rather than assume. Any ambiguity would show up as a build error, not a silent change in behaviour. The classes without `new`, such as FloppyDrive, have only their own overloads to consider.

I make the same cleanup everywhere the pattern appears, not just in this file, so the codebase reads consistently. That covers the platform classes that spell the cast as (String) with a capital S or with extra spacing, and ones like FloppyDrive and OfflineFilesSuspendInfo that wrap the call in parentheses. I keep those outer parentheses, since removing them is a separate style change. In the WMI classes there is a related redundancy: GetData(class name, Machine, Username, Password, Query) already returns the right array type, so the cast on the result, as in (Share[]) or (UTCTime[]), can go too. That is probably because the underlying call is generic or typed per class. If it only returned a base array, the compiler would reject the change, so again the build is the check. I am not trying to catch every file in one pass by inspection. A search for the cast-null pattern gives me the list to work through.

I leave the comments exactly as they are. They document the null-means-local and null-means-current-identity conventions, and that meaning is now carried only by the comments and the bare nulls. Nothing about how the platform or WMI layer interprets null changes.

For tests, the main check is that the solution compiles without new ambiguity errors. Beyond that, the local-machine and current-identity paths should behave as before. A test should show that GetData() and GetData(someMachine) still forward to the full overload with null machine or null credentials. Where a WMI provider is available, a small smoke test should confirm that calling GetData() on a class such as Processor or FloppyDrive still queries the local machine without credentials.